A one-level search from the domain head that follows a reference into the configuration naming context returns the wrong objects. Searching `(|(cn=Configuration)(cn=Partitions))` with `-SearchScope OneLevel` and no SearchBase should yield only the Configuration container, because that is what sits one level below the domain. Today the search also reaches below it. Reading LDAP URLs through the shared PKI manager is also unreliable: a target left on it by an earlier cmdlet, or an empty domain or DC setting, should count as unset instead of steering discovery.

Search collects continuation references while paging, then re-runs the same filter at each referenced DN with the caller's scope. For subtree searches that is harmless. For a one-level search the server's reference points at the child naming context itself and carries its own scope, usually base. Reusing OneLevel there searches the Configuration NC's children, so Partitions comes back and Configuration itself does not. The fix is to honour the scope in the reference URL and fall back to the caller's scope only when the URL gives none.

ReadLdapUri already parses the attribute, scope and filter parts of a URL, but it does so with `TrimStart('?')` before splitting. That breaks exactly the shape a reference takes. With an empty attribute, as in a query like "??base", the trim eats both separators and "base" lands in the attribute slot. I'll write a single UriParts helper that splits the query and skips the first empty element, so positions stay fixed, and pad it with empty strings. I'll also write a Scope mapper taking a default: Base for ReadLdapUri, which matches its current behaviour, and the caller's scope for references. Sharing these keeps the two parsers from drifting apart again.

The ReadLdapUri test builds its manager with GetManager, which is shared across the run. A Domain or DomainController set by an earlier cmdlet in the same session can point discovery elsewhere, so the test clears both first. Clearing with `$null` or with an empty string from PowerShell should behave the same. For that reason AdDiscovery's constructor will treat null, empty or whitespace domain controller, domain and site as unset. I'll also make the count assertion print the errors, so a failure explains itself.

The doc comment on GetSchemaNameFor claims the directory answers with its own spelling for unknown names. That probably does not hold in general, so I'll reword it to say only that the typed spelling is kept. The new test line should pin down that the one-level search from the domain returns exactly "Configuration" and nothing from inside that NC. The existing assertions that follow references, for the access rules and the inherited entries on Certificate Templates, must keep passing alongside it.